The navigation module cannot open the SOAP, health query or searches/queries/reports screens by name. Any menu or button that asks for one of these screens does nothing. Those screens should open like the others, so users can reach health records and the reporting screens.

In the navigation module, a Select Case on the form name creates each known screen and shows it. For example, "Frm1HealthHistory" and "Frm1Users" each create a new instance, call Show, and Exit Sub. There is no case for "Frm1SOAP", "Frm1HealthQuery" or "Frm1SearchesQueriesReports". A request for any of those names falls past the branches, so the screen never opens. Frm1HealthQuery now has real content: date range, animal type, record type and a results grid. Frm1Prescription also reacts to g_requestingForm = "Frm1SOAP", so these screens need to be reachable.

I'll add three cases that follow the existing pattern exactly: a local variable named after the form, New, Show, Exit Sub. The names must match the form class names, because callers pass those strings. The Case Else behaviour still needs a look to see what an unknown name does today. A test should confirm that each of the three names opens a fresh instance of the right form. It should also confirm that returning from a record to Frm1HealthQuery goes back through this path.